When a PDA uploads a credit sale (type "S") with the customer's signature in the sale header, the signature image does not reliably arrive intact on the customer's sale record. The server should decode the Base64 signature field of the header row and store the exact bytes in TRUST_SIGN_IMAGE, including signatures several kilobytes long. Without the complete image, a signed credit sale cannot be checked against what the customer signed. The sale-upload test should prove that the stored bytes match what the terminal sent.

The existing sale-upload test posts two headers, a member sale "1" and a credit sale "2" for trading partner S00001. It then checks the member's running totals, the CD_TRDPL_SALE on the customer record and the receipt numbers on SL_SALE_D. It never puts anything in the signature position of the header, so nothing covers the TRUST_SIGN_IMAGE path. The header is built from SaleHeader, and the signature sits at index 25 as Base64 text. That path goes through the stored-procedure helpers, which convert ItemArray values to strings and size parameters from a computed length. Those helpers need work anyway: the direct (string[]) cast throws on every row, because ItemArray is an object[], and a null table crashes DataSet.Tables.Add. A large value going through them is where I expect it to fail.

I will keep the test change inside the existing scenario and not write a separate test. The credit-sale header already exists there, so I only need to replace its signature field. I will use 9000 bytes from new Random(3). The seed keeps the data fixed from run to run, and a payload that size catches any truncation or fixed-width parameter cap that a short string would slip past. Random bytes also include values that a text conversion would alter, so a stray string round-trip will show up too.

The assertion compares the byte array with customer["TRUST_SIGN_IMAGE"] directly. xUnit compares arrays element by element, so a length or content mismatch fails clearly. The server side still needs a look to confirm that the column and the parameter carry binary data of that size without limiting it.